The target-selection code in the unit behaviours is hard to follow because of its local variable names. In the ninja's FindClosestEnemy, the running "nearest so far" distance is called minorDistance, which does not say what it holds. Similar unclear names appear in the pyromancer attack behaviour and in other game scripts. The wanted outcome is that each of these locals has a name that states its role, so the code can be read and reviewed more easily. Behaviour must not change at all: the same enemy or base is chosen, and units spawn and get gold exactly as before.

In the ninja's FindClosestEnemy, a float starts at 1000 and holds the distance of the best candidate found so far. The loop walks hitColliders and looks at each collider that has a UnitCommonBehaviour. It compares that unit's distance against this float, requires its line to be within one of the unit's own line, requires currentHp above 0, and requires it to be ahead in the direction the player faces. If all of that holds, the unit becomes closestEnemy, attackBase is set to false, and the float is updated. Any collider whose name contains "Base" is compared against the same float. If it is nearer, attackBase becomes true and closestEnemy goes back to null. The float's name, minorDistance, hides what it is for. I want it called closestDistance, because that is exactly what it holds.

This is a rename only. I am not going to touch the logic, even where it is questionable. The two branches, split on whether closestEnemy is null, do the same checks. The loop reads the hitColliders field and never uses the enemies parameter. GetComponent is called again and again on each collider. Merging the branches or caching the component would read better, but it would widen the change past its purpose and risk subtle differences in which target gets picked. The existing comments already note that 1000 is an upper bound and that the field and the parameter are the same array at every call here, so I leave them as they are. A short renaming pass keeps review easy.

Every use of the name has to change together: the declaration, both unit-branch comparisons and assignments, and the base comparison and assignment. If I miss one, the code either fails to compile or, worse, compares against a different value. It is a method-local, so nothing outside the method refers to it. The pyromancer attack behaviour has a near-identical FindClosestEnemy with the same minorDistance, so I rename it there the same way to keep the two matching.

I am doing the same tidy-up elsewhere. In GameBehaviour I rename the participant-id digit locals (someNumber, fooLetter, num), the pooled gold-text reference (newReference), and the spawned unit (repeater). In the ninja assassinate behaviour, theExplosionParticle becomes theNinjaXEffect, since the effect it fetches from the pool is "NinjaX". Other scripts probably have similar names and still need a look. None of these names leave their methods, so nothing serialized or inspector-facing should be affected, though I will confirm that none of them are fields.

No new behaviour needs a test. A check should show that the selection result does not change for mixed scenes: several enemies on adjacent lines, a dead enemy, an enemy behind the unit, and a base nearer than every unit. In each case, closestEnemy and attackBase should come out as they did before. A clean compile is the main guard against a missed rename.